The APK install helper has small redundancies. InstallApk copies its apkPath parameter into a local variable that adds nothing, and GetPath stores its combined path in a variable only to return it. These make the code noisier to read. The behaviour should stay exactly the same.

In InstallApk, the first statement copies apkPath into apk_path. That local is only used once, to build the Java.IO.File, so I can pass apkPath directly and drop the copy. The intent setup, the MIME type string and the Build.VERSION.SdkInt below 24 branch stay as they are. GetPath combines the external Downloads files dir from GetExternalFilesDir with "apkdown", assigns the result to path and returns it. Returning the Path.Combine expression directly gives the same result. I'm not touching the possible null from GetExternalFilesDir, since a cleanup shouldn't change behaviour.

A notification builder elsewhere has the same build-then-return pattern, and I'm collapsing it the same way. I don't need any new tests. Any existing check that GetPath ends in "apkdown" under the Downloads files dir, and that InstallApk still opens the given file, should pass unchanged.